The pre-generated entity mapping views still name the wrong model containers in two places. The SpedPisCofinsNaturezaReceita view reads from a TryDorviMexModelStoreContainer store container. The classificacaotributaria view constructs a VallaRelOnlineModel type. Both views should refer to the ZalroLix model names that the rest of the mapping now uses. As long as these names disagree with the mapping, the views are likely rejected or fail to resolve when the model loads.

In this file the views are built as Entity SQL strings that are split across concatenated literals and StringBuilder.Append calls. In the SpedPisCofinsNaturezaReceita view, the FROM clause currently reads from TryDorviMexModelStoreContainer.SpedPisCofinsNaturezaReceita. GetView782 builds the classificacaotributaria view, and its SELECT VALUE constructs the type VallaRelOnlineModel.classificacaotributaria. These look like stale container and namespace names. The mapping now expects ZalroLixModelStoreContainer and ZalroLixModel, so at runtime the views probably do not line up with the metadata.

The least risky fix is to edit only the identifiers inside the string fragments and leave the column aliases and structure alone. Each name is split across two literals, for example "FROM T" + "ryDorviMex…" and "[VallaRelOnlin" + "eModel…". I have to keep the join in the right place so the joined text reads exactly ZalroLixModelStoreContainer and ZalroLixModel.classificacaotributaria. After the edit the fragment lengths change. GetView782 sets its StringBuilder capacity to 3100, but that is only a starting capacity, so the shorter text does no harm. Regenerating every view would also fix this, but it would churn the whole file and the hand-written comments in it.

Other views in the file may still carry the old names, so I will search the rest of the file and the project for TryDorviMex and VallaRelOnline. If these views are guarded by a mapping hash, that check still needs a look. A test should load the context and query both SpedPisCofinsNaturezaReceita and classificacaotributaria, and confirm that the views are accepted without a mapping or type resolution error.